After saving and loading, a creation site's blueprint is never used up. Once the player picks up or publishes the site's work, the board it was built at still holds the blueprint. The board should lose its blueprint whenever the site's work is picked up or published, whether the site was built in this session or brought back by a load.

Right now CreateCreation subscribes two lambdas to the new site's PickupEvent and PublishEvent. Each lambda captures the board object and calls board.RemoveBlueprint(). That wiring exists only for sites built in the current session. A site restored from a save goes through the load path in the site's own data-loading code, and nothing there subscribes it. Its pickup or publish therefore never reaches the board. The captured board reference is also fragile, because after a load the board is a new object.

So I'll move the subscription into a public JoinCreation method that both CreateCreation and the site's load path call. The handler won't capture the board. It will look the board up by the site's id through SceneItemManager.GetCreationBoard and skip the call if no board is found. Because it is a method rather than a closure, the same method serves both paths.

The test should build a site, save, destroy the board, load, and recreate the board at the same position. After the player picks up the work, the board's blueprint should be gone.